The RepoCodeReference class no longer compiles because the bare name ResolveResult is ambiguous: another namespace brought into this file, or into the project, now also defines a ResolveResult type. The build should succeed again, with the class still using SharpDevelop's Dom ResolveResult as it always has.

RepoCodeReference keeps a DomResolveResult of type ResolveResult next to an ExpressionResolveResult of type Expression. Both come in through the constructor and are exposed as internal get-only properties. The property name shows that the intended type is the one from SharpDevelop's Dom namespace. Probably another using directive, or a newly referenced assembly, also has a ResolveResult type, so the compiler reports an ambiguous reference both in the constructor parameter and in the property. I could add a using alias, or drop one of the using directives. But the other namespace is probably still needed, and an alias adds a name that readers have to look up. Writing ICSharpCode.SharpDevelop.Dom.ResolveResult in full at these two places is the smallest clear fix.

Nothing changes at runtime. The type is the same, so existing callers that pass a Dom ResolveResult keep working. Expression may be ambiguous in the same way, and other files that use ResolveResult without qualification probably hit the same error, so those still need a look. A clean build of the project is the real check here.